Several UI test classes each carry their own private copy of the same helpers. There is one to answer Mono's file dialog, one to run a main-window menu handler and one to act on the next modal window. The copies have drifted apart: some find the file name box through private fields, others by walking the controls or taking the first empty combo box. We want one shared, dependable way for every test to pick a file in the file dialog, so all of them behave alike.

In this test class, GuardoComo starts a 50 ms Windows Forms timer. The timer waits for a visible form whose type name is "DialogForm". It then reads that form's private "owner" field to reach the FileDialog, sets the text of its "fileNameComboBox" and clicks its "openSaveButton". It stops the timer but never disposes it. GestionTests has its own GuardoComo, which searches every control for a visible combo box whose text is not a filter and then clicks AcceptButton. ProductosTests and ConfiguracionTests go through ClientesTests.ResponderVentana and take the first empty combo box. The approaches differ, and the "first empty combo" and "not a filter" guesses depend on what the dialog happens to show. The field-based version names the exact controls, so it is the one I keep.

I move that version into the shared TestSupport module as ElijoArchivo, and have the timer disposed rather than only stopped once it fires. While there, I also move the duplicated Abrir and EnDialogo into the module. Here, the one call site that exports the AFIP sales files switches to ElijoArchivo, and the private helper goes away. The same swap happens in GestionTests, ProductosTests and ConfiguracionTests. The tests themselves should pin the behaviour. The sales export must still write two lines to the main file and four to the _alicuotas file. The image uploads and PDF exports in the other classes should still pick up the chosen path. ElijoArchivo must be called before the click that opens the dialog, because the timer starts polling at once and acts only once the dialog shows up.